Validating a VAT rate (TVA) fails when it has no yearly parameter entry for the current fiscal year. The validation dereferences that missing entry and crashes. Such a rate should still pass a basic check of its code and label, so users can save it.

In TVAViewInstance_Validating, the handler calls ParametrageTVARules.ControlerTVA with the view's UpdatingEntity and with e.EntityView.tvaExoViewCourante.UpdatingEntity. When the TVA has no yearly view for the current fiscal year, tvaExoViewCourante is null. Reading UpdatingEntity on it then throws before any business result is produced. The missing yearly entry is a legitimate state, not an error, so the fix belongs where the value is read. Refusing validation whenever the year is absent would wrongly block these TVAs.

I read tvaExoViewCourante into a local and pass null to ControlerTVA when it is absent. ControlerTVA then has to accept a null yearly entity and, in that case, check only the code and label. That change sits in the rules class and needs a look. Tests should cover a TVA with no current-year entry, which should validate on code and label only, and a TVA with one, whose behaviour should stay as it is.